The tree list node counts the rows shown beneath it in two separate places. The TotalExpandedNodesCount property walks the displayed children with a hand-written loop. The code that replaces a node's sub nodes repeats the same rule inline as a LINQ expression. The two copies can drift apart, and if they do, row bookkeeping breaks when children are swapped out. I want this rule defined once and used by both places, with no change in behaviour.

Today TotalExpandedNodesCount loops over the first SubNodesToDisplayCount() entries of m_subNodes. It adds one row for each entry, and for an expanded entry it also adds that entry's own TotalExpandedNodesCount, so the count recurses. The method that installs a new set of sub nodes must record how many rows the old set took before m_subNodes is replaced. It does this with m_subNodes.Take(m_subNodesCurrentlyDisplayed).Sum(...). The arithmetic is the same, but the limit is different: the number of nodes currently displayed, not SubNodesToDisplayCount(). So the shared rule is "rows of the first N sub nodes". I'll pull it into a private helper that takes N as a parameter. The property then becomes an expression body that passes SubNodesToDisplayCount(), and the replacement method passes m_subNodesCurrentlyDisplayed. I'll make the helper the compact Take/Sum form rather than the loop. The loop indexes m_subNodes[i] directly, but Take simply stops at the end of the list. That probably matters for the old-set count if m_subNodesCurrentlyDisplayed ever exceeds the list length, though I should check whether that can happen.

The helper has to be called before m_subNodes is reassigned, because it reads the field. The existing comment already says this, and the call keeps its position. I'd like tests to pin down three things: a collapsed child counts as one row; nested expanded children add up recursively, so three shown children with one expanded showing two rows gives five; and the count taken during replacement still reflects the old children.